The left-click pick menu code in the graphical view no longer builds against the current Sprout libraries. Intersection results, the resolver, the identity comparer and the active view-mode handler have all changed shape, and the bare `Application` reference no longer resolves cleanly. The rest of the view is being moved to the same APIs, so this file has to follow. I want it to compile again while the menu behaves exactly as before. The menu should list the direct hits, then the linked entities that the active handler can pick. It should close when the main window moves.

Today, when a left click hits several entities, this code does four things. It resolves each `IntersectionResult.Object` to an `IMetadataProvider` and asks the perspective's query cache for linked entities. It wraps each linked entity in a new `IntersectionResult` and keeps only those the active handler reports through `IsSelectable`. It then builds `ObjectProvider<IMetadataProvider>` items from `result.Object`. A second path maps references back to providers using `Resolver.FindOne` and a dictionary keyed on `Comparer.IdentityComparer.Instance`. The menu hooks `Application.Current.MainWindow.LocationChanged` so that a window move closes it, and `CloseLeftMouseContextMenu` unhooks that handler again.

None of this matches the current APIs. `IntersectionResult` now carries a `Reference` and is built from an `IObjectReference` instead of having `Object` set. The surrounding view code already reads `intersection.Reference`. The resolver lookup now goes through `Find<IMetadataProvider>` with an object reference from `GetObjectReference()`. The identity comparer is generic and lives under `Alrinor.Sprout.Utility`. The handler's check is now named `CanPickItem`. `Application` also seems to resolve to more than one type in this namespace now, probably because another `Application` type is in scope. The sibling file already spells out `System.Windows.Application`, so I'll do the same here.

I'm keeping this a like-for-like translation rather than restructuring the menu building. The comments state the intended behaviour:
- Unresolved hits stay in the menu through the original results.
- Linked entities come after direct hits.
- Linked entities are kept only if the handler would accept them.
- Only one menu and one `LocationChanged` subscription exist at a time.

All of that must survive unchanged. Each old call therefore maps to its new one. Linked targets become `ObjectReference.Create((Identifyable)target)` cast to `IObjectReference`. The cast to `Identifyable` assumes every linked entity the query cache returns is identifiable. That is probably true, but I still need to check what `QueryLinkedEntities` can yield. For the comparer I use the fully qualified generic `IdentityComparer<object>`, so it cannot collide with any other `Comparer`.

Some edge cases need care. The null-conditional check on `MainWindow` stays, so the subscription is still skipped when no main window exists. The close path still null-checks `window` before unsubscribing. The `refToProvider` dictionary still relies on `metaProviders` and `references` lining up index by index. That only holds if every reference resolves. Because of `WhereNotNull`, a reference that fails to resolve would shift the pairing. The lookup changes but that filtering does not, so I'm not changing that behaviour here.

A test should pin down several things:
- Clicking over two overlapping entities opens a menu that lists both hits.
- Linked entities appear after the hits, and only when `CanPickItem` accepts them.
- A hit that does not resolve to a metadata provider still appears.
- Moving the main window closes the menu and detaches the `LocationChanged` handler.
- Opening a second menu leaves only one subscription in place.